Kerning in generated PDF text is looked up with the two characters of each pair in reverse order. Spacing meant for one pair (say "AV") lands on its mirror ("VA"), so text is spaced wrongly. Separately, the comment on the signature page helper misdescribes where invisible signatures go.

In the loop over ViewModel, each character i is paired with the one before it to build a key with PostTaskAsync. That key is then checked against ReqStream, which is probably the font's kerning table. Kerning pairs are ordered as left glyph then right glyph, but the call passes ViewModel[i] first and ViewModel[i - 1] second. So the lookup hits the reversed pair. Asymmetric pairs get the wrong adjustment or none, and symmetric ones only work by chance. The fix is to pass the previous character first. That matches the comment saying the run is closed before character i. I would rather fix the call than flip the key inside PostTaskAsync, since other callers may depend on its argument order; that still needs a look. A test should render a string with a known asymmetric pair, such as "AV", and check that the kerning adjustment applies at that position and not to "VA".

The summary on Replace7 says invisible signatures land on the last page. I am correcting it to say they go on the first page, with a page of 0 or past the end still going to the last page. Before I change the wording, I still need to check that this is what the method body actually does.